Soil layers are moving from MODsoils.Soil to EarthPressure.SoilLayer2 across the codebase. Update_GenTree in MOD_DesignSection still takes the old soil list type. Callers that now hold the new layer list can't pass it to the general tree refresh, so it must accept the new type.

Update_GenTree rebuilds the general TreeView from the design sections, the soil list SL and the borings MyB. Its comment says UpdateItem1 of 1 rebuilds root node 1 (soils) and 3 rebuilds root node 3 (anchors). SL is typed List(Of MODsoils.Soil). Other routines that take the soil list are being switched to List(Of EarthPressure.SoilLayer2): CALC_EQ_Hydrodynamic, PerformSettlementAnalysis_PlateMode and the driven open pile routines. Callers that now pass the new list would fail to compile here. I'm changing only the parameter type rather than adding an overload or converting at the call site. A parallel Soil list would split the data.

Since SL is typed List(Of EarthPressure.SoilLayer2), every caller must pass a list of that type. Any code inside the body that reads old Soil member names will need renaming. Elsewhere Kx becomes ShearStiffnessX and v becomes PoissonRatio, so I'll check the soils-node block for the same kind of renames. A test should refresh with UpdateItem1 of 1 and check that the soil nodes match the layer list.